The SYSTEM_INFO struct that Kernel32API passes to GetNativeSystemInfo does not match the native layout. Page size, processor count and the later fields come back wrong, especially in 64-bit processes. The struct should marshal correctly on both 32-bit and 64-bit, and a test should confirm the values.

Today Kernel32API.SYSTEM_INFO declares wProcessorArchitecture and wReserved as int, though natively they are two WORDs sharing a DWORD union. That pushes dwPageSize and everything after it out of place. dwActiveProcessorMask is declared as int, but the native field is pointer-sized, so on 64-bit the later fields shift again. The trailing wProcessorLevel and wProcessorRevision are also ints where the native fields are WORDs.

I could keep int for the architecture field, since callers only read small values from it. But that still leaves the offsets wrong, so every field gets its native width. The two architecture words become ushort, the mask becomes IntPtr and the two trailing words become ushort. Code that compares wProcessorArchitecture against the int PROCESSOR_ARCHITECTURE_* constants still needs a look, since the type changes. The existing GetOsAndBinaryType test is the place to pin this down: after a real GetNativeSystemInfo call, dwPageSize should equal Environment.SystemPageSize and dwNumberOfProcessors should equal Environment.ProcessorCount. Both fields come after the union and dwNumberOfProcessors also comes after the mask, so both layout faults would show up.